The view-model code names the main viewing application mode in several inconsistent ways across files, so it is unclear which checks refer to the same mode. These checks should use one shared name. Mode behaviour should not change: the checks still separate the viewing application from the editing application.

In this file, three checks compare against ApplicationMode.Viewing. One is the early return at the top of the method near line 454. Another is the drive-presence check, which returns true and logs that the editing app cannot check partitions. The third is the block in the task-tray path that only the viewing app should enter. Sibling view-model files ask the same question using NormalApplicationMode, LiveWatch and DTV. Those files are moving to MainApplicationMode, so this file has to follow. Otherwise it probably no longer compiles, or it tests a different value.

I am not adding a helper such as an IsMainMode property. I keep the plain equality checks so each condition reads exactly as it did. The comments still say "viewing" and "non-viewing", and they remain accurate. What matters is that the editing application still takes the early-return and return-true paths. A test should pin that down. In the main mode, the drive check should actually run, and the task-tray block should still be entered. In editing mode, the method near line 454 should return false, and the drive check should return true. I also need to look at where m_applicationMode is assigned, to confirm the viewing app sets the renamed value.